Several test files carry their own copies of the same two gestures: clicking a grid cell and then the button at its right edge, and choosing a line in the pick list that opens next by its code. The copies have already drifted apart. They press at different distances from the cell's right edge, and they look up the cell rectangle with different reflection flags. Because of that, the same user action can behave differently depending on which test runs it. I want every test to use one shared version of each gesture, so a fix made in one place applies everywhere.

In this file the `Maintenance` class has its own `CellButton(EFGrid, int, string)`. It resolves the column index and selects the cell. It then gets the cell rectangle by invoking `GetCellRect` on `C1FlexGridBase` through reflection with both public and non-public instance flags. It fires `OnMouseDown` at six pixels in from the right edge, halfway down the cell, and pumps `Application.DoEvents()`. Next to it, `PickCode` waits for the next `PickListForm`, selects the items of the "list" ListView whose text equals the code, and presses 确定. The other test file has a private `ClickCellButton` doing the same job, but it presses at three pixels from the edge and asks for non-public members only. Two helpers for one gesture that differ in both offset and lookup is the drift I want gone.

The shared kit already has a cell-button click that takes a column index. I will give it an overload that takes a column name, resolves it with `grid.Cols[col].Index`, and forwards to the index version. I will then delete both local copies. I could instead make `Maintenance.CellButton` public and have the other file call it. But `Maintenance` is a helper for this file's screens, while the kit is where the generic gestures (`WhenOpen`, `Press`, `Find`) already live. Putting the name overload there keeps one implementation, and the pixel offset and reflection details stay in a single spot. The same goes for the pick-list choice. The kit probably already has a helper that picks a code from the next `PickListForm`, so `PickCode` can go.

After the removal, the call sites here use the shared helpers directly as `CellButton(...)` and `Pick(...)`, with no `Maintenance.` prefix. That only compiles if this test class reaches the kit's statics, probably through inheritance or a static import, and I need to confirm which one. `System.Drawing` has no other use here once the rectangle handling leaves, so that using goes. `System.Reflection` has to stay, because `DoubleClick` still looks up `OnDoubleClick` through reflection. The other file swaps its private helper for `TestKit.CellButton` and loses the method.

The main thing to check is that the shared index-based click lands on the button for these grids. One copy pressed six pixels in and the other three, and I have not yet checked where the kit's version presses. If it lands outside the button area, the accounting tests here would select the cell without opening the picker. I also need to check that the kit's pick helper matches `PickCode`: it should wait on `PickListForm`, select by the first column's text, and confirm with 确定. Otherwise a call like picking "I4G1" could choose the wrong line or leave the dialog open.

Column names are passed with mixed case, such as "GROUP_CODE" next to "settle_group_code". The name overload resolves them exactly as the old helper did, so any case sensitivity in `grid.Cols[...]` is unchanged. The `AccountTitle` helper and the code-type dialogs rely on the click opening `FormFIAAT3` or `FormFIAAT4` after `WhenOpen` is registered. That ordering stays as it is.

For tests, the existing screen tests are the pin. Picking C3 and clicking `prod_code` must still fill `prod_cname` with 中厚板. The account-title and receive-usage flows must still end in 新增成功！ or 修改成功！ with the expected rows in tfiss15 and tfiss22. The pager test in the other file must still report the two materials for T7A00001. If all of these pass on the shared helpers, the consolidation has kept both behaviours working.